Several private fields in the booking form's partial class have opaque names made of a letter and a long hex string. One is the flag cleared around each programmatic SelectedValue change on the From-city and To-city combo boxes. One holds the route pickup/drop data set that feeds the city, route-time and fare tables. One holds the branch table. Nobody can tell from a name what the field is for, so the combo-box guard and the data flow are hard to follow and easy to break. Give these fields meaningful names, with no change in behaviour.

The route-selection code changes the city combo boxes in a fixed pattern. It clears a boolean field, assigns cmbFromCity.SelectedValue or cmbToCity.SelectedValue, then sets the field back to true. After that it usually calls cmbFromCity_SelectedIndexChanged or cmbToCity_SelectedIndexChanged by hand. The same pattern appears in the LastFromId branch, in the two fallback branches that pick Branch_CityId or the first row of dtFromCity, and in the swap branch that puts toCityId into the From box and fromCityId into the To box. The field behind all of this is cb2da8946bbabe70c74799c61f5f75d0f. Where the name came from is unclear, and it says nothing about its job. Even the comment explaining the pairing has to refer to it by that string. The pickup/drop data set, c3849d5aa1cc71a80cc53a3ea2a38acd1, has the same problem. GetFilteredTimeFare-related code copies its first table into dtFareSheet, and FillCustomcontrols clones its tables into dtFromCity, dtToCity, dtRouteTimeCount, dtPickUpDrop and dtDropPoints.

I am renaming rather than restructuring. The repeated clear/assign/set triple practically asks for a helper that sets a value with the guard handled inside. That would change the shape of a dozen call sites, including the ones that call the handler straight after. Review then becomes a question of whether ordering and handler calls are still identical. A pure rename keeps every statement where it is and every true/false value as it is. So I choose Is_Binding for the flag, rtPickUpDropData for the data set and dtBranches for the branch table. The comment that names the flag gets the new name as well.

I am not touching the other opaque fields, such as cd7b96b28236fb15d452b906a0159003e, which is passed to ApplyColorCode, or the panel c81c4ed73547a08f9719833ebc84d5f47. Their roles are less clear from the surrounding code, and folding them in would widen the change. They can follow later once their purpose is settled.

Edge cases are mostly about not changing anything by accident. In one place in the load path the flag is cleared without being set again before the handler is called. I keep that exactly as it is, because this change is not meant to alter when the flag is true. The checks on Tables.Count before reading rtPickUpDropData.Tables[0] also stay as they are, including the early return in FillCustomcontrols when the set has no tables. The two sources of the data set remain unchanged: Decrypt_ReadXml, or a copy of ITSDatabase.ds_RTPickUpDrop.

Other places need the same rename. The field declarations in the partial class need it, and so does every reader of the flag, probably inside the SelectedIndexChanged handlers. The loader that assigns the data set needs it, as do FillCustomcontrols and the binding code in the city-fill method. The branch-list code that builds, filters and materialises the branch table with ToTable needs it too. Because these are private fields, the compiler flags any reference I miss. Reflection or string-based lookups would not be caught, and I still need to search for those.

A test should confirm that nothing observable moved. After each route-selection path (last route restored, fallback to branch city, fallback to the first from-city, and swapped direction), the test should check the same combo selections and the same number of handler invocations. The flag should end in the same state after each guarded assignment. GetFilteredTimeFare should return the same rows for the same city pair. The branch list should come out the same for prepaid and non-prepaid branches, including the one-row placeholder case.